In field hockey, a charged mite that approaches an opposite charge does not stop at about one diameter from it, and merge-on-collision never combines two field-hockey charges. The mite should halt at roughly its diameter, and a merging charge should be absorbed with charges added.

In FH_ChargedParticle's motion update, velocity is zeroed when minDist is below transform.localScale.x. minDist is probably a squared distance, so the stop radius becomes the square root of the scale rather than the scale. For a mite of scale 0.5 that is about 0.71, so it freezes too far out. I will compare against the scale squared, which keeps the squared-distance form. OnCollisionStay looks up ChargedParticle rather than FH_ChargedParticle, so otherP is null for a field-hockey charge and merging never happens between two field-hockey charges. Start also dereferences transform.parent without a null check and would throw for an unparented particle, so I will guard that too.

The test shrinks the mite to 0.5, places an active charge 0.7 to its right, unfreezes the universe, runs 50 frames and expects a separation between 0.4 and 0.5. It then enables mergeOnCollision on the other charge, runs 2 frames, and expects that charge destroyed, the mite's charge to be -2, and no script to have thrown.